When a new client is saved, the client's native place (the "jiguang" value) is never stored in the ClientInfo table, even though the table has a column for it. The save routine writes every other client field, from ClientTypeID through the begin and end dates, but drops this one, so the value is lost the moment the record is created. Saving a client should persist the native place along with everything else, so it can be shown, edited and reported on like the other client details.

The Add routine in the ClientInfo data-access class builds an OleDb INSERT into [ClientInfo]. It lists a fixed set of bracketed columns, starting with [ClientTypeID] and ending with [begindate] and [enddate], and a matching list of named placeholders. Then it fills an OleDbParameter array. The [jiguang] column never appears in either list, so whatever the model carries for it is ignored on insert. That is the whole cause: the field simply isn't mapped.

The fix that fits this code is to append [jiguang] at the end of the column list and @jiguang at the end of the values list. Then I add a matching parameter at the end of the parameters array, filled from the model's native-place property. I'm putting it last on purpose. OleDb against Access binds parameters by position, not by name, so the placeholder order in VALUES has to match the array order exactly. Putting the field anywhere else would mean reshuffling the assignments by index and would risk shifting every later value into the wrong column. I won't build the value into the SQL string; it stays a parameter like all the other fields.

Other pieces still need a look. The model class probably needs a property for this value, if it doesn't have one yet. The Update method in this class probably has the same gap, and so may the GetModel/DataRowToModel code that reads rows back. I need to check both, or the value would be written but never edited or loaded. The parameter's OleDbType and size should match the column's real definition, probably a text field. The null case matters: if the model value is null, the parameter should still be added, so positional binding doesn't shift. Elsewhere, the purchase list query is getting its ProductType join corrected to t.[TypeID]=pinfo.[TypeKeyinID]. That is a separate fix and doesn't affect this insert.

A test should save a client with a known native place and read the row back. It should check that [jiguang] holds that value and that neighbouring fields, especially begindate and enddate, still land in the right columns. A second case should insert with the native place left empty and confirm the insert still succeeds.